Turn-state checks across the battle code combine flag constants inconsistently. Some mask `state` with a sum of flags, others use a bare literal 12. That makes it hard to tell which turn bits a condition cares about, and a sum gives the wrong mask if two constants ever share a bit. The flag tests should read as plain bit masks and match everywhere, with no change in behaviour.

In the send-battle handlers (fire, throw, hack, shocker), each guard tests `state & (TURN_HUMAN + TURN_HUMAN_BATTLE)` together with `stepInBattle == 0`. Other partial files of `TalbeVan` repeat the same form. Some sites use `TURN_HUMAN_BATTLE + TURN_ALIEN_BATTLE`, and a few hard-code `state & 12`. Comments elsewhere call these "bits 4 and 8", so the constants are probably distinct single bits. If so, `+` and `|` give the same value and nothing changes in behaviour. Still, `+` is the wrong operator for building a mask: it would silently produce a different mask if two constants overlapped. I'll switch every combination to `|`.

I'll also replace the literal 12 with `TURN_HUMAN | TURN_HUMAN_BATTLE`. That equivalence assumes those constants really are 4 and 8, which I need to confirm where they are defined before touching those sites. I'm keeping the existing expressions rather than adding a new named mask constant, so each condition still shows which flags it tests. The change has to cover all partial-class files, including the mininuke menu checks and the end-of-battle reset paths, so no mixed forms remain. A test should confirm that each guard gives the same result as before for states with neither bit set, each bit alone, and both bits set.